The editor's open-one command for Grasshopper source files only accepts a storage-backed project path and is fixed in shape, so it is hard to reuse or extend. It should take a general project path, let derived commands customise how it runs, and still report any failure to the user as an error message.

Right now R3DOpenOneCommand carries the CommandIdentity attribute for "editor.projectOpenOne" with CommandExposure.TriggerOrProject. It overrides ExecuteAsync, which takes a StorageProjectCodePath. Inside, any failure while adding the entry is logged in full and shown as an error message rather than thrown. Tying the signature to the storage path type means project paths of other kinds cannot reach this logic, though the override is not sealed, so subclasses can already override it.

I will make the class partial and drop the attribute here, so the identity and any extra members can probably live in another part of the class. The entry point becomes a protected virtual Execute that takes Rhino.Runtime.Code.Projects.ProjectPath. I will keep the error-handling body as it is. Some things still need a look. First, whether ProjectOpenOneCodeCommand still needs an ExecuteAsync override. Second, whether the command is still registered under "editor.projectOpenOne" now that the attribute is gone from this part. Third, how callers map onto the new method. Tests should cover three things: the command resolves under its id, a null path is handled, and an add failure turns into a user-facing error and not an exception.